The authenticating proxy test helper keeps two separate records of which requests carried the expected credentials: a plain integer counter and a concurrent queue of request paths. The counter is incremented without synchronisation from the proxy's connection handling, so it can race. The helper should keep one thread-safe record, and the proxy test should assert on that.

Right now AuthenticatingProxy bumps a public int Passed with Passed++ whenever the request head contains the expected credential, and in the same branch it enqueues the request path into the ConcurrentQueue<string> Paths. The test then checks that proxy.Passed equals 2 after DetermineProxy and Ping. Passed++ is not atomic. If the proxy handles connections on more than one thread, which is probably the case, two authenticated requests could overlap and one increment could be lost. The queue already records exactly one entry per authenticated request, in the same branch, so the counter tells us nothing the queue doesn't.

I could switch to Interlocked.Increment. But that keeps two sources of truth for a single fact. Dropping Passed and asserting Paths.Count equal to 2 gives the same check through a thread-safe structure, and it leaves the paths available if a later assertion wants to check which endpoints went through the proxy. The only use of Passed that needs changing is the one assertion, and it should still require exactly two authenticated requests. Any other references to Passed in the project still need a quick look.